Deleting a homework entry from the teacher's homework list only takes it out of the list on screen. The server is never told, so the entry comes back on the next load. The success tooltip is also shown every time, even though nothing was really deleted. Deleting should remove the homework on the server. The entry should leave the list and the success tooltip should appear only after that works. If it fails, the teacher should see a failure message and be able to try again.

Right now the delete command on each HomeWorkPanelViewModel calls RefreshLocalCache(recordId). That method only calls PagingViewModel.OperateCacheData to drop the entry from the paging cache by Id, and then sends the success tooltip on ConfigurationHelper.TokenWaterMarkTooltip. No service call is made, so the server keeps the record. I'll resolve ICourseService through IocManager.Current.ResolveOptional, the same way other view models get services. At the top of RefreshLocalCache I'll call _courseService.DeleteHomeWork with a one-element list holding recordId. The call goes through CommandWrapper.Wrapper, and its callback sets an isSuccess flag from model.Success. If the flag is false, I send a failure tooltip ("删除失败，请重试!") on the same token and return, leaving the cache alone so the entry stays visible. If it is true, the existing cache removal and success tooltip run as before.

I'm keeping the deletion here and not in the panel view model, because the panel already calls back into this method by id. Putting it here keeps one place that owns both the server state and the cache. ResolveOptional can return null. If the service isn't registered, the call would probably fail, so the DI registration still needs a check. A test should use the messenger-tooltip helper to check two things. A failed delete shows the failure text and keeps the entry. A successful delete removes it from the cache and shows the success tooltip.